After the OPC UA server starts, session and user checks that go through the OPC UA server config service fail. The config service is kept for the server's whole life, but the user manager it depends on has already been disposed. The service must stay usable for as long as it is held.

In OnRootNodeManagerStarted, the code resolves IOpcUaServerConfigService inside a using block around _serviceProvider.CreateScope() and stores it in _opcServerConfigService. The scope is disposed as soon as the block ends. The config service is still used later, for UpdateScopes and for the session checks. The user manager it relies on is scoped, so it gets disposed with the scope, and later calls hit a disposed object. The same pattern sits in the constructor of another manager class, so it needs the same fix.

The simplest fix is to leave the scope open for the life of the holder. I resolve from CreateScope().ServiceProvider without disposing it. One alternative is to create a scope on each use, but every call site would then have to change. Another is to register the services as singletons, but that changes DI lifetimes for other consumers. The cost is that the scope is never disposed. That is probably acceptable because there is one per server instance. A test should confirm that a session check made after startup still reaches a working user manager.